When one user updates a bill service record that another user created, the "may edit others' records" permission check lets the update through even when that user has no AllowEditOthers config row. An empty lookup result counts as permission. Only a real matching config row should grant that bypass. Otherwise the normal checks on the creator's user data should apply.

When the updater differs from the creator, the code calls DTO.Config with a filter on A.UserFK and A.AllowEditOthers=1. It returns exist_model early whenever the result is not null. DTO.Config probably returns an empty list, not null, when nothing matches. If so, the early return fires for every updater, and the spGetUserData lookup and the IsActive/IsDeleted check on the creator are never reached. The fix is to require config.Count > 0 as well as non-null.

The same pattern appears across many other model services, some written as "== null" guards that become "null or empty". Each needs the same correction. Any remaining ones in files I haven't touched still need a look. A test should cover three cases: an updater with no AllowEditOthers row falls through to the creator check, an updater with a row still gets exist_model back, and a null result behaves like an empty list.